The price-calculation add-on's test suite does not cover three behaviours that users rely on.

First, when one product shows up on more than one grid row, for example when all warehouses are listed, a bulk price change should change that product only once.

Second, in gross-price mode the grid and edit panel should show gross prices, with margins counted on gross. Saving or bulk-changing a gross price should store the matching net price.

Third, the rounding settings should behave as documented.

Tests are wanted that fix these outcomes, so that later changes cannot quietly alter stored prices.

The existing tests in this class cover editing prices and a few bulk operations. None of them loads a list in which the same product appears twice. In the warehouse-filter test in the list tests, choosing the first warehouse entry returns A1, A1, B2, F6, so A1 comes back once per stock row. If the bulk change loops over grid rows and applies the operation to each one, A1 is probably changed twice. With a 10% increase, its card price would then compound instead of moving once. My new test selects that warehouse entry and runs the bulk change with `cmbTyp` and `cmbOperacja` at index 1 and a value of 10. It then checks two things: `tc_CenaNetto0` starts with 8.8000 22.0000, and both A1 rows in `w_CenaKartotekowa` show 8,8. If the change compounded, the stored and displayed values would differ.

Gross mode is driven by the settings record stored in `adr__Ewid` under the `KALKULACJECEN` symbol. The list tests keep the INSERT prefix for that record as a private constant, `Ustawienia`. I need the same prefix here. Copying it would leave two places to keep in sync, so I am moving it into `Baza` next to `ConnectionString`, with a comment saying which columns the trailing values fill. The list tests then refer to `Baza.Ustawienia`. The list tests' new filter test builds its settings from that shared prefix too.

For the gross test I seed settings whose values are '1', '0', '0', '9', '1', '2', '7', '7', '1'. These checks pin the display side:
- `w_Cena1` shows 12,3 (gross) while `w_Cena1b` shows 10 (net).
- The margin `w_Marza1` is 51,22, which the test name says is counted on gross.
- The panel's net and gross edits read 10,00 and 12,30.

For the save side, I type 24,60 into the gross edit and save through `cmdC1Zapisz`. The row must then hold net 20.0000 and gross 24.6000, meaning net is derived from gross and not the other way round. A bulk change on the first price (`cmbCena` index 1, +10) must give 22.0000 and 27.0600. The grid must refresh to 27,06 and 22.

Rounding is controlled by `ZaokraglanieNormalne` on the form's parameters object. I set it directly so I don't need a separate settings row per case. With flag 2, a card price of 13,50 must store 13.0000 and a first price of 12,50 must store 12.0000, with gross 14.7600. These exact halves matter because they show halves go down, not up. With flag 4, 12,37 must become 12.4000 on the card price. For the first price, 10,33 stays 10.3300 net with gross 12.7000. That pairing is worth pinning exactly as the code produces it, since it shows where the one-decimal rounding is applied.

Each save goes through `Okno.ZDialogami` with a Yes answer, because every operation asks for confirmation. The assertions read the database through `Ceny` and compare with `StartsWith`. That keeps the checks on the leading products and ignores later rows. Before relying on all this, I still need to confirm that the seeded product data gives the 23% VAT these figures assume.